Every operation response in the SemPararEmpresas service proxies uses its own status type for `StatusRetorno`. Callers therefore cannot share one success check, and they test against an opaque `Item0` value. All responses should share one status type with a clearly named success value, so status handling stays uniform and readable.

In this file, the ManterContratoAgregado response's return message types both the `statusRetornoField` backing field and the `StatusRetorno` property as `ManterContratoAgregadoResponseRetornoMensagemStatusRetorno`. The EncerrarViagem, CancelarViagem, DetalharViagem, ManterViagem and ConsultarViagens responses each do the same with their own per-operation type, across both the SemPararEmpresas1 and SemPararEmpresas2 namespaces. The Administradoras code compares against `WS.StatusRetorno.Item0`, and a comment is needed to explain that this means success.

I point the field and the property at one shared status type, `RetornoMensagemStatusRetorno`, and have callers compare against its `OK` member. The alternative is to keep the per-operation types and add conversion helpers, but that multiplies code without removing the opaque value. The field and the property must change together. The shared type probably has to exist in both namespaces, and it has to serialize to the same wire values as the old types. The old per-operation types may become unused, which needs a look.

A test should deserialize a success response and assert that `StatusRetorno` equals `OK` and that the result type is `Sucesso`. A non-success status should map to an error.